Fetching a Twitter profile sometimes reports "Cannot access profile" even though the last retry succeeded. Repeated fetches may also leave HTTP responses and their streams open until garbage collection. Success on any attempt should count, and each request's connection should be released promptly.

The retry loop increments attempts after each try with a 5000 timeout. Afterwards, failure is decided by attempts >= 5 rather than by whether data arrived. If the loop probably allows up to five tries, a fetch that succeeds on the fifth try leaves attempts at 5. The profile is then reported as inaccessible and treated as missing. Checking data == null ties the error to the real outcome and does not depend on the retry limit. I still need to confirm that data starts as null and that each failed attempt leaves it null.

In the download helper, the HttpWebResponse and the StreamReader are never disposed. Each call can hold a connection open, and later requests may probably stall and hit the timeout, which feeds the retry failures. Using declarations dispose both when the scope ends, including on exceptions. A test should check that success on the last allowed attempt gives no error and returns the profile.